When restored or listed items are shown relative to a base folder, any folder deeper in the path that happens to match the base text is also stripped out. This gives wrong relative paths and can make distinct items collide as duplicate keys. Only the leading base should be cut. Separately, each time the search info message is shown, another Tick handler is attached to the shared timer, so the handler runs once for every earlier display. Showing the message repeatedly should not pile up timer work.

In both loops that build relative names, into allItems and into filenames, strItemBaseRemoved comes from strItem.Replace(stBaseDir, ""). Replace removes every occurrence of the base string, not just the prefix. So a path that repeats the base's text further down gets mangled. Two different items can then reduce to the same key, and the ContainsKey check silently drops one. The intent is clearly to strip a leading prefix. So I guard with StartsWith(stBaseDir) and take Substring(stBaseDir.Length). If an item does not start with the base, it is probably best to keep it unchanged rather than cut something from the middle. StartsWith uses the culture-sensitive default here. That probably matches how these paths are produced, but the casing of stBaseDir versus the item paths still needs a look.

The two places that show lblSearchInfo, with Message227 and Message206, each do myTimer.Tick += TimerEventProcessor before starting the timer. A stop inside the handler ends the ticks, but every earlier subscription still fires on each tick. Detaching before attaching keeps exactly one handler. Removing a handler that is not attached is a no-op, and delegate equality matches on target and method, so a fresh EventHandler removes correctly. I could subscribe once in the constructor instead, but doing it locally keeps both call sites self-contained.

Tests should check several things. A base like "C:\A\" with item "C:\A\x\A\y" should yield "x\A\y". An item outside the base should stay unchanged. Showing the message twice should invoke TimerEventProcessor once per tick. A related path-trimming change elsewhere makes the same fix for parent-directory stripping.